When text extraction fails for a file, the processor logs the error and skips the file, but the alert stays in status NEW. Every later run picks the same broken file up again, fails again and floods the logs. A failed extraction should leave the alert out of later runs. Separately, file retrieval should not fail when no deployment mode is configured.

Right now, when TextProcessor.ExtractText returns an error, the loop serializes it into Result, logs "Skipping file", appends it to sbErrorMsg, sets ErrorInProcessing and continues. It writes no status, and the existing comment says as much: the alert keeps NEW, so the next run's search returns it again. The fix is to mark the alert ERROR before the continue, using the MarkAlert helper the class already has, called with the same tenant, object and file identifiers. MarkAlert returns a string, probably empty on success. If that string is non-empty, I log it and append it to sbErrorMsg so a failed status update is visible too. The original extraction error stays in sbErrorMsg and ErrorInProcessing stays set. I also rewrite the comment so it describes the new behaviour. Whether the search really skips ERROR alerts still needs a check in the query.

In the media-server branch, the condition calls DeploymentMode.ToUpper() and throws when DeploymentMode is null. Treating null as "not LOADBALANCE" keeps the current intent, so the file is still pulled from the media server. Tests should check three things: a failed extraction leads to MarkAlert with "ERROR" and the loop continues; a MarkAlert failure is appended to the error message; and a null DeploymentMode with ONMEDIASERVER true pulls the file without throwing.